Every API type that derives from the Softwin API base class has to implement OpenTable, OpenMenu, AddRecord, DeleteRecord, BeginFindRecords and FindRecords, even when that type cannot support them. Authors end up writing placeholder bodies, and each placeholder fails in its own way or quietly does nothing. An API type should only have to implement the calls it actually supports. Any other call should fail in the same clear way on every type: a SolnovanException that names both the API type and the call. Callers could then tell "not supported here" apart from a real failure.

Right now the base class declares OpenTable, OpenMenu, AddRecord, DeleteRecord, BeginFindRecords and FindRecords as abstract, so every concrete API type must override all six. An API that only talks to a database, or only handles menus, still has to supply bodies for calls it has no use for. That is the real problem. The abstract contract says every API type supports every call, which is false, and the stubs each type writes to satisfy the compiler behave inconsistently. Some probably return null, some do nothing, and some throw their own exceptions.

I want the refusal to live in one place. Each of these methods becomes virtual, and its base body throws a SolnovanException built by a single protected helper, UnsupportedCall, in the partial part of the class that already carries the other optional calls. The helper sets the message to "This API does not support the call", and the detail is the runtime type name joined to the call name. The helper returns the exception rather than throwing it. That lets each body read "throw UnsupportedCall(...)", so the compiler accepts the methods that return string or DataTable without needing an unreachable return.

I considered other approaches. Leaving the methods abstract and adding a shared stub helper would still force every subclass to write six overrides. Returning null or doing nothing silently would let a caller carry on with a bogus hash key or an empty result. Splitting the calls into capability interfaces is cleaner in theory, but callers hold the base type and call methods on it directly, so that would be a much larger redesign. Virtual methods that throw keep every signature and every call site as they are. The remarks on OpenMenu and FindRecords already say they throw Solnovan exceptions, so callers should already be expecting that exception type.

Compatibility is straightforward. Existing subclasses mark these methods override, and override works against a virtual member just as it does against an abstract one, so they should compile unchanged. The class itself stays abstract, so nothing can construct the bare base. BeginFindRecords needs a moment's thought. It is asynchronous, and the unsupported version throws synchronously before the handler is ever called. That is the right outcome, because the caller hears about it immediately rather than waiting for a callback that will never come. The other partial part declares the class partial, so this declaration needs to be partial too, and I still need to check that part of the file.

Along the way, the using directives for FormProcess (FormMessageBox) and Config.Menu (MenuCategory) look unused in this file now, so I plan to drop them. Before removing them I need to confirm that nothing else here still refers to those types. SoftwinTableDefinition and FindRecordsFinishEventHandler have to resolve inside this namespace, so I should also check where they are declared.

A test should use a minimal derived API type that overrides none of these methods. It should check that each call throws a SolnovanException with the message "This API does not support the call", and that the detail names both the derived type and the specific call. A second derived type that overrides, for example, OpenTable should still have its own body run, and its other calls should still refuse.